The display-name error handler in the eSport panel compares error.Error against the bare integers 1123 and 1234. Nobody can tell from reading it which PlayFab failures those numbers stand for. The handler should name these cases clearly, and its behaviour should stay the same.

In the error callback, error.Error is cast to int. If it is 1123, the code calls ProcessNoConnectionToPlayfab. If it is 1234, it shows the profane-name confirm popup. Any other failure is reported as a taken name. The comment above repeats the numbers without naming the PlayFab failures they stand for, so the reader has to look them up. The numbers are also tied to PlayFab's numbering, and a typo would fail silently. I'll compare against the named values PlayFabErrorCode.ServiceUnavailable and PlayFabErrorCode.ProfaneDisplayName instead. Then the check reads as intent and needs no cast. I'll reword the comment so it states the purpose rather than the codes.

The main risk is that I assume those enum members equal 1123 and 1234. I need to confirm that against the PlayFab SDK in the project before relying on it. If either one differs, the branching changes quietly. A test should pass each error code through the callback and check the outcome: no-connection handling for the first, the profane popup for the second, and the taken-name message for an unrelated code.